When several articles are deleted in one statement and only some of them already have a row in the external-systems deletion table (UDS), the articles without a row are never recorded. External systems then never learn about those deletions. Every deleted article should end up with a UDS row in state 0: existing rows reset, missing ones created.

The AFTER DELETE trigger on ART_Artykuly skips the three service applications. Per its comment, it inserts one UDS_UsunieteDlaSystemowZewnetrznych row per deleted article only when none of the deleted IDs has a row yet. Otherwise it only resets the existing rows to 0. The update and the insert are exclusive branches, so a multi-row delete that mixes old and new IDs only updates. The new IDs are dropped silently. Single-row deletes hide this, which is probably why it went unnoticed.

I'm keeping the update as it is and making the insert unconditional instead of the else branch. The insert is filtered to Deleted rows whose ART_ID is not already in UDS for UDS_TabelaNazwa = 'ART_Artykuly'. Running the update first and then inserting only the missing IDs avoids duplicates without restructuring the branch. One thing to check is whether UDS_TabelaID can be NULL. A NULL there would make NOT IN return nothing, and NOT EXISTS would avoid that. A test should delete a batch with one article already in UDS and one not, then assert both rows exist in state 0, each appearing only once.